The customer log service compares `searchLogType` against bare 1 and 0 to decide whether a request counts as a view or a download. Nothing in the code says which number means which, and it could drift from the values the rest of the app uses. The same file calls `.ToString()` repeatedly on `BillMonth` when building the statement date keys. It also keeps a `SaveChangesAsync` result in a variable that nothing reads. I want the view/download branching tied to the app's named log types and the noise removed, with behaviour unchanged.

Two places in the logging method branch on `searchLogType`. When a log row already exists, 1 bumps `ViewCount` and 0 bumps `DownloadCount`. When no row exists, the new row gets `ViewCount` and `DownloadCount` set from the same two comparisons. A reader has to guess that 1 is a view and 0 is a download. The project already has `ApplicationEnums.SerchLogsType` with `View` and `Download` members, so I'll compare against `(int)ApplicationEnums.SerchLogsType.View` and `.Download`. That puts the mapping in one place. The name `SerchLogsType` is misspelled, but that's the existing member name, so I use it as is. Changing the parameter to the enum type would be cleaner. It would also ripple out to every caller, and the job here is to name the values, not reshape the method. Before relying on this I still need to confirm that `View` is 1 and `Download` is 0. If they aren't, this refactor silently swaps the counters.

Right after those branches, the result of `await _dbContext.SaveChangesAsync()` is stored in `statusData` and never read. I'll drop the variable and keep the awaited call. The save still happens, and any exception still reaches the existing catch.

In the statement details method, the code calls `getDetails.BillMonth.ToString()` six times. It uses that to take the last four characters as the year and either the first two characters or "0" plus the first character as the month. The `.ToString()` inside the `Extrtran999s` query compares `BillMonth` against the entity's string column. These `.ToString()` calls only make sense if `BillMonth` is a string, since that column comparison needs a string. Probably the property is already a string and every call is redundant, so I'll remove them. The one place I should double-check is the LINQ query. There the change is from `getDetails.BillMonth.ToString()` to `getDetails.BillMonth`, which captures the value directly. The translated SQL should stay equivalent, but I'll confirm the query still translates. The slicing logic and the length-5 special case stay as they are. Any length other than 5 still takes the first two characters.

For tests on the logging path, a view request and a download request should each increment only their own counter. This applies both when a row exists and when a new row is created. A value that matches neither should create a row with both counts at zero. On the statement side, a five-character bill month and a six-character one should produce the same `Yyyymm` keys as before.